In BossFinal, the local value that controls where each cog sits between its tourne anchor and its plateformes anchor has an opaque name, duMnbCog, which says nothing about its role. Anyone tuning the boss's cog-to-platform sequence has to reverse-engineer it. It should have a name that plainly describes it as the cog transition progress, with the boss's behaviour left exactly as it is.

Right now duMnbCog starts as temps - tempsCogTransit. When goPlateforme is false, it is flipped to tempsCogTransit - temps while cogRoot spins. It is then divided by tempsCogTransit and used as the interpolant in Vector3.Lerp between tourne[i].position and plateformes[i].position for each cog. So it is the transition progress of the cogs, and the existing comment about flipping the sign and clamping is written in those terms. The name is unclear and does not match that role, so I'm renaming it to transitionCog everywhere it appears: the declaration, the reassignment in the non-platform branch, the division, and the Lerp argument.

This is a pure rename of a method-local, so nothing outside Update is affected. No other file or serialized field needs to change. I'm not touching the arithmetic or the existing comments, which already describe the behaviour correctly. The check is that the cog positions and the platform/cog activation toggling behave the same before and after. Since no logic changes, compiling cleanly and a quick play-through of the boss transition is sufficient.